The zoom, password and spinner-range code in this driver's settings form is harder to read than it needs to be. The zoom mapping between list index and stored code uses a variable named after a type (nUInt16) that hides what it holds, even though it is a plain int. The password load goes through a throwaway temporary. The range check parses the same text two different ways. I want these spots tidied so the intent is obvious to the next reader, with no change in behaviour: the same codes saved and loaded, the same text shown, and the same out-of-range handling.

Today the zoom block declares an int called nUInt16 and uses it both for the combo index and for the stored CamZoom code. On save, indices below 3 gain 101 and the rest lose 2. On load, codes below 100 gain 2 and the rest lose 101, and the result goes back into cmbZoom.SelectedIndex. The name suggests a 16-bit unsigned type that the code never uses, and it says nothing about zoom. I will rename it nZoom. That is purely a rename inside one method: the arithmetic, the comparisons against 3 and 100, and the keys "[node],CamZoom" all stay as they are. I keep a single variable rather than splitting index and code into two, because the existing comment already explains the two-way mapping and one local keeps the change small.

In the password load, the value from m_api for UsrPasswd is turned into a string through a local tmp that is used once and then assigned to txtUsrPasswd.Text. I will assign the conditional expression straight to the textbox. A null still becomes string.Empty, so a missing password still shows as an empty box.

In the spinner validation, the first bound check parses ctl.Text and the second parses ctl.Text.ToString(). Assuming ctl.Text is already a string, as the first parse implies, ToString returns the same value. The only visible effect is that the two halves look as if they might parse different things. I will make both parse ctl.Text. The comparison against upd.Maximum and upd.Minimum is unchanged, and so is the reload through DDX_Text(false, ...) followed by return. Text that does not parse still throws from decimal.Parse exactly as before, so I leave that alone here.

No other files should need touching, since every name involved is local. A test should round-trip every combo index through save and load, covering 0 to 2 and the boundary at 3, and check that the same CamZoom codes come out. It should load a null password and get empty text. It should also enter values just outside both spinner bounds and see the stored value reloaded.